The auto-sell test only checks that the settings tab's quality switches are saved on the server. Nothing checks that auto-sell actually does anything in a fight. With every quality switched on, a won map fight should sell its dropped piece for gold straight away. The battle log should show that gold, the bag should stay empty, and the client's gold should match the server's. Without a check, a sale that silently never happens would go unnoticed.

Today The_auto_sell_switches_are_kept_by_the_server turns on the Green toggle in the battle screen's settings panel. It checks that the server keeps it for the next login and that White stays off, and then it stops. I want to extend it to an end-to-end check. I will tap White, Blue and Purple as well, and wait until role.autoSell reports all three set. Then I wait for BattleWindow/Controls/BossBtn and start the boss fight on the log tab. With every quality on, whatever piece drops has to be sold, so the test does not depend on which quality rolls.

The fight's outcome must be certain. Other tests now pin the role's ATTR_ATT_MIN and ATTR_ATT_MAX to fixed values, so I set both to 20 here to make the win reliable. Then I poll the screen in 10-frame steps, up to 150 times, for "Victory!". The reward line should read "Victory! Rewards: Goldx" followed by the role's gold and "Experiencex10". Building the expected text from role.gold ties the shown gold to the server's total. That probably holds only because the role starts with no gold, which needs a look. I also check that role.equips is empty and that playerData.iGold equals role.gold, so client and server agree. The doc comment gets a sentence for this part, and the existing check for no exceptions stays last.